The colour swatch images in the banking forms should be filled squares of the given colour, at 10 or 14 points depending on the small flag. They should be drawn without relying on the Galvira.Mac image helper, so this file no longer needs that dependency.

Right now the method makes an empty NSImage of nSize by nSize, where nSize is 10 when fSmall is set and 14 otherwise. It passes that image with aColor to Image.TintImage from Galvira.Mac, and that call is the only reason the file imports the namespace. Tinting a blank image only gives a solid square if the helper fills the whole bounds rather than masking against existing pixels. I can't vouch for that here, and the swatch needs nothing beyond a flat fill anyway.

So I'll draw it myself. I create the image, lock focus, set aColor as the fill, fill a CGRect from the origin at nSize, and unlock focus before returning. Then I drop the using for Galvira.Mac. The early return of null stays as it is. Other callers of TintImage probably aren't affected, but that still needs a check. A test should confirm the returned image size for both fSmall values and that a sampled pixel matches aColor.